The copy mode on `ProprieteAutomatized` has grown into a long list of overlapping values: `CopieProfonde`, `CopieProfondeSaufExeption`, `CopieByRef`, `CopieNewValeur`, `CopieInterface`, `CopieAuraStrict`, `Renommage`, `AucunClonage`, `ClonageSimple`, `Copie` and others. Their differences are unclear, and the same kind of member is tagged differently from one class to the next. Each annotated property should instead state only what kind of value it holds: a basic value, a single object, or a list of objects. How copying happens should follow from that. This class is one of those to bring in line.

In this class, `SourceLocales` is a `List<SourceLocale>` tagged `CopieProfonde`. `ComplementModele`, `ModeleFichier` and `Configuration` are single objects tagged `CopieProfondeSaufExeption`. Nothing in these names says what the generator is meant to do differently for them. Elsewhere, other lists use `CopieAuraStrict`, `CopieNewValeur` or `Copie`, and other single objects use `CopieByRef`, `CopieInterface`, `ClonageSimple`, `Renommage` or `AucunClonage`. The enum has been mixing two things: what a member is, and an ad hoc copying policy. The aim is to tag each member by its shape only: `TypeDeBase`, `TypeDObjet` or `ListeDObjet`.

Here that means `ListeDObjet` for `SourceLocales` and `TypeDObjet` for the three object properties. I keep the finer controls that already exist on the attribute exactly as they are. `ComplementModele` keeps `IsPersistant = false`, `IsInitialiser = false` and `IsCopyable = false`. `ModeleFichier` keeps `IsInitialiser = false` and `ConditionCharger = "false"`. `Configuration` keeps `IsChargerSiPropExiste = true` and `ConditionCharger = "false"`. Any genuine policy is then expressed through those flags, not through a special enum value. Keeping a few of the old values would leave the ambiguity in place, so every usage moves together, in this class and in the other annotated classes.

What needs a look is whatever consumes `TypeDeCopie`, probably the code generator or a copy helper. It must map the new values to behaviour that still matches what `CopieProfonde` and `CopieProfondeSaufExeption` did here. I'm unsure what "SaufExeption" excluded, so I'll check that before relying on `TypeDObjet`. Once every usage is migrated, the old enum members can probably be removed.

A test should copy an instance of this class and check three things:
- each `SourceLocale` in the list is copied as its own object, not shared;
- `ModeleFichier` and `Configuration` are copied as objects;
- `ComplementModele` is still not copied, because `IsCopyable` is false.